The routine that scans the registry's device enumeration tree for serial port names opens a registry key for every device, device instance and parameters node it visits, and never closes any of them. On machines with many devices this leaks handles on every scan. Each key should be released as soon as the scan is done with it.

The scan opens SYSTEM\CurrentControlSet\Enum under Registry.LocalMachine. It then opens a subkey for each enumerator. Under that, it opens one for each device key name that matches the usbDevice pattern, one for each instance, and finally the "Device Parameters" key to read PortName. Every OpenSubKey result is a RegistryKey holding an OS handle, and none is disposed. So the handles pile up until the finalizer happens to run, and the scan walks every enumerator, so that is a lot of keys. I could add explicit Close calls or try/finally blocks, but that is noisy, and an early exit or an exception would skip them. A using declaration on each local releases the key at the end of its enclosing scope. That means the inner keys are freed on each loop iteration, and the top Enum key is freed when the method returns.

Parameters can be null, because not every instance has Device Parameters, and a using declaration on a null reference simply does nothing, so the existing null check still works. Registry.LocalMachine itself is a shared static key and must not be disposed, so I leave it alone. Behaviour should not change. A test should confirm that the same port list comes back, and ideally that repeated scans do not increase the process handle count.